Leaderboard avatars fail to appear when a player's profile picture comes back smaller than 80 pixels on a side. Sprite creation breaks for those entries. Any downloaded picture should produce an avatar, whatever its size, so the leaderboard renders for every player.

Right now the loop downloads each entry's PictureUrl with WWW, yields until it finishes, then calls Sprite.Create on wwwProfile.texture with a fixed Rect of 0, 0, 80, 80. Sprite.Create needs the rect to lie inside the texture. So when the returned image is narrower or shorter than 80, the call fails and no sprite is set on the child's Image. A failed download probably gives a small placeholder texture and hits the same fault.

I'll read the texture once into a local and clamp the rect's width and height to Mathf.Min of 80 and the texture's own dimensions. Larger pictures still get the same 80×80 region as before. Smaller ones use their full size. I'm not rescaling or centring the crop. That keeps behaviour identical for the normal case. The comment notes that LoadImages builds a sprite for a SpriteRenderer, probably with the same fixed rect, so that still needs a look. A test should feed in textures smaller than 80, larger than 80, and mixed sizes such as 100×50, and check that a sprite is created each time.